The colour swatch cell in the grid still converts between stored text and colours through the old generic-sounding helper names. The rest of the data-file code, such as the colour item editor, now uses clearly named colour conversions. The grid cell should use the same conversions, so colours painted and chosen in the grid follow the data file's "r,g,b,a" text format and the project builds against the current helpers.

Today the cell calls MyBase.Paint with an empty formatted value. It then turns value.ToString into a Colour through UtilXmlIO.CastFromXmlString, takes GetColor, and fills the bounds after shrinking them by 2 pixels on each side. CurrentColor does the same conversion on Me.Value. When the colour dialog returns OK, the cell stores CastToXmlString(chosenColor) in Me.Value and clears the grid's CurrentCell. UtilXmlIO now sits in the XmlHelpers module, and ColourItemEditor converts colours through ConvertColourToString and ConvertStringToColour. I'll point these three call sites at those same methods rather than keep an alias under the old names, because two names for one conversion make it easy to drift apart.

One thing needs a look: ColourItemEditor passes an App.Utilities.Colour to ConvertColourToString, but here chosenColor is a System.Drawing.Color. I need to confirm there is an overload or a conversion that accepts it. A Nothing Value would still fail on ToString, and this change does nothing about that. I should also search for any other callers of the old names. A test should pin down the round trip: a colour picked in the dialog, written to text and read back, gives the same GetColor result. The stored text should also match what ColourItemEditor writes for that colour.